In Inventory, the rewarded-ad result callback has a misspelled name, AdCallbackhanler. The typo makes the ad reward path harder to find, search for and read. It should be renamed to a correctly spelled name, with no change to how ads show or pay out.

ShowUnityAd builds a ShowOptions and sets its resultCallback to AdCallbackhanler. When the ad is ready and Advertisement is initialized, it then calls Advertisement.Show with that zone. The callback switches on the ShowResult. Per its comment, only a finished ad pays: it adds 200 coins and saves right away so that Update's reload keeps the new total. The only problem is the name, which is a misspelling of "handler". Anyone grepping for a handler or reading the ad flow trips over it.

I'll rename the method to AdCallbackHandler and update the single assignment in ShowUnityAd in the same edit so it still compiles. The method is private and is wired up by delegate assignment rather than by a string lookup, so nothing else should depend on the old name. That's probably true, but a quick search of the project for any other reference is still worth doing. Behaviour doesn't change. A test only needs to confirm that a finished ad still adds 200 coins and saves.